Throwing salt ignores the cooldown whenever the throw misses the ghost. Each key press spends a unit of salt, plays the sound and shows the effect, even during the attack cooldown. A missed throw should start the cooldown just as a hit does.

Right now, when the cooldown check passes (Time.time >= lastFireTimer + attackRate), PlayerControl takes one salt, updates saltNumberText, plays slatClip and starts slatEffect. It only resets lastFireTimer inside the inner branch that checks angle, playerIsVisible and attackDistance. So if the ghost is outside the cone, hidden or too far away, the timer keeps its old value. The next press passes the check again, and the player can drain all the salt in a few frames. The cooldown really governs throwing, not damage, so I'll stamp lastFireTimer as soon as the throw is committed, before salt is spent. That gives hits and misses the same timing, and the damage branch stays as it is.

Tests need to cover this. A second immediate "key T" after a throw must not report saltThrow. The existing sequences that rely on back-to-back throws now need a "wait 1" between presses so each throw is separated by the cooldown.